When the background work run behind the wait dialog throws, or the callback that receives its result throws, the wait dialog never closes and the user is left stuck on it. The dialog should always close once the work ends, whether it succeeded or failed.

The DoWork handler of the BackgroundWorker runs dowork(), creates a window handle if IsHandleCreated is false so that Invoke can marshal to the UI thread, sleeps briefly, invokes callback with the result, and then sets dialog.DialogResult to OK. The existing comment already notes the weakness. Any exception from dowork, from CreateHandle, or from the invoked callback skips the DialogResult assignment, so the modal dialog stays open forever.

I want to put the whole sequence in a try and set DialogResult in a finally. That closes the dialog on every path and leaves the exception to propagate as it does now. I am not catching and swallowing the exception, because that would hide failures and would change what RunWorkerCompleted sees. That part is probably worth a look. One edge case is that the finally assigns DialogResult from the worker thread, exactly as the current success path does, so nothing new is introduced there. A test should throw from dowork and also from callback, and check that the dialog closes both times.